In the simulation tree control, each right-click on a node builds a new context menu and replaces the old one, and the old menu is never released. Over a long session, menus and their handles pile up. There is also an ID mix-up: a newly created modal mesh node gets its ID from the static mesh collection instead of the modal one, so modal mesh IDs can clash or skip. Menus should be cleaned up when replaced, and modal mesh nodes should get IDs from their own collection.

EntityAction, ConstraintAction, the load menu builder and the element-type menu builder all assign sender.ContextMenuStrip = new ContextMenuStrip() each time they run. The previous strip is simply overwritten. ContextMenuStrip is a Component that holds window handles and item references, and the lambdas capture sender and related state. So every right-click leaves behind a menu that is never disposed, which leaks handles and probably keeps objects alive longer than needed.

The simplest fix is to dispose whatever strip is already attached before creating the new one, using a null-conditional call since the first click has no strip yet. I could instead build the menu once and reuse it. But each handler builds items from the current selection and node type, and the load menu depends on freshly built dropdown items. Rebuilding is therefore the natural model here, and disposing on replacement keeps the change small. A strip that is still showing is a possible concern. However, these handlers run on a fresh click, so the old menu is probably already closed. I still want to check that nothing else holds a reference to the old strip after it is replaced.

Separately, in the mesh-creation branch the else path builds a ModalMeshNode but calls SimulationUtils.GetNodeId(StaticMeshNodes). That is clearly a copy-paste slip, so it should pass ModalMeshNodes. A test should create several modal meshes, with and without static meshes present, and confirm the modal IDs follow their own collection. Another check is that repeated right-clicks dispose the earlier strip rather than accumulating new ones.